The error-log mailing routine reads an SMTP host setting into a local that is never used, which raises an unused-variable warning and suggests a setting that has no effect. The attachment path variable is also misspelled. Tidy both without changing behaviour.

SendErrorLog builds a message with a subject and body stamped with the current time. It attaches the summary log from Logging.summaryfilename, not the error log, so the operator gets the full result either way. At the top it pulls "SMTPHost" from ConfigurationManager.AppSettings into smtphost, but nothing in the method reads that local. Since this is the only file changing, the send step probably takes its host some other way; that deserves a quick look so I don't drop a value someone meant to wire in. The path local is also spelled attachtmentpath, which is just noise.

I'm deleting the dead read instead of plugging it into the client, because that would change which server mail goes through. With it gone, nothing in the file uses System.Configuration, so that using goes too. I'm renaming the local to attachmentpath at its declaration and in the Attachment constructor. Behaviour stays the same. The check is that the project builds without the warning and an error-log email still arrives with the summary attached.